If a step sequencer's sound bank is cleared while it is playing, it should keep advancing through its steps in time. It should make no sound and log no errors. Clearing a bank mid-playback is ordinary use and should not fail or leave notes sounding.

The test sets up a sequencer with a four-step pattern and a C4 note on step 0 and starts playing. It runs briefly and then sets SoundBank to null while playback continues. The step callbacks must still run 0, 1, 2, 3 and then 0 again. From that point, every rendered block must have a peak of zero and m_Errors must stay empty. When a step with a note comes round and no bank is present, the trigger path probably dereferences the bank or looks up the note in it, which would throw or log.

I'd rather the sequencer tolerate a null bank on each trigger than stop playback when the bank goes away. Keeping the clock running means steps stay in time and playback can resume cleanly once a bank is assigned again. The setter also needs a look: the property should stay null afterwards rather than fall back to some default bank. The test pins all of this down by asserting the null property, the exact step order, silence and no errors.